The self-update can fail when the archive name arrives quoted or padded with spaces, or as a bare name relative to the app folder. The existence check, temp folder and unzip should all use the same cleaned path. Also, after the app decides to exit early, startup should stop and not keep running.

In the update routine, zipPath is built by combining TypeLoader.AppPath with zipFileName and only then stripping quotes. Spaces are never trimmed, and quotes are removed after the combine instead of before. Worse, after checking that zipPath exists, the code still builds tempPath from the raw zipFileName and passes zipFileName to ZipUtils.Unzip. A relative or quoted name can pass the existence check and then unzip from the wrong place, or fail outright. I'll clean the name first by removing quotes and trimming, combine it once, and use zipPath everywhere. That way the check, the temp folder next to the archive and the unzip all agree. A test should pass a quoted relative name with trailing spaces and confirm it unpacks into a folder beside the archive.

Separately, the early branch calls Application.ExitThread and Application.Exit but then falls through to Utils.Kill and the rest of startup. Exit only posts a shutdown, so I'll add a return there.